The document edit form and its sibling forms call helper members whose names say nothing about what they do: status-bar updates, text and decimal conversion, the application title used in message boxes, the lookup and amount dialogs, the permission check and the price calculator. Some status texts already use readable names while others beside them do not, so the code reads inconsistently. Reviewing or changing these handlers means looking up every call to learn its meaning. I want those members called by descriptive names across the affected forms, with no change to what any form does or shows.

Every toolbar and menu handler in this form makes one call to ValueConverter.aope with a UiHelper field or string.Empty, which presumably puts a status text on screen. A few of those fields already have readable names, such as LocalizedText22, LocalizedText24, LocalizedText34 and LocalizedText41. Their neighbours still carry short opaque names like arsv, arty or artz. The rest of the form has the same problem. Message boxes take their caption from AppInfo.ahln, rows are read through awcr and awct, and the save wrapper calls awce and a no-argument aope. LookupDialog exposes aurc and hpf, and AmountDialog exposes lwy, lwq, autq and auto. The form also calls priceCalculator.urd and ure and permissionChecker.hel.

The cause is naming, not logic. I plan a pure rename: every member gets a name that says what it does, and call sites in this form and the other forms that use the same members move with it. For the UiHelper status texts I am extending the LocalizedTextNN pattern the code already uses, not inventing a second scheme. I could add readable wrappers and keep the old members, but that leaves two names for each thing and the mixed reading stays. Renaming the declarations themselves is cleaner.

The real hazard is overloading. One short name covers several different operations. aope with a string argument sets status text, while aope with no argument is a separate call made after SaveDocument, so they need different names. AmountDialog.lwy takes a string label, takes a decimal amount, and with no arguments returns the label. Those become separate setters and a getter for text and for amount, and each call site must go to the right one based on the argument type. priceCalculator.urd is worse. In this form it is the overload with four out parameters that fetches item details. In DateFilterForm the six-argument and seven-argument forms return prices and get their own names. I have to resolve each call by its signature, not by a textual replace.

Mapping the status fields needs the same care. artz appears in five handlers and artx in three; artp and artu each appear twice. Each old field must map to exactly one new field, so those handlers still share a text afterwards. The same fields appear in ItemEntryForm and BillingForm, so those files need the same mapping, with arsr becoming an empty-text name wherever the close path uses it. I will leave the duplicated handlers and their ordering as they are. Order matters in a few places: the no-argument status call runs after SaveDocument, and OnClosingEditor clears KeyPreview before setting its status. AppSettings.aoml and StringTable.ains are outside this pass, and I will not interpret the string ids passed to ains.

Beyond this form, every declaration site has to change: ValueConverter, UiHelper, AppInfo, LookupDialog, ItemPicker, AmountDialog, PriceCalculator and PermissionChecker. So does every other form that calls them. The compiler catches any call I miss in the renamed members, but it cannot catch a wrong choice between two overloads that happen to share a signature. I will check those by hand.

For verification, the build must succeed with no remaining references to the old names. A test should confirm that each renamed UiHelper field returns the same text as the field it replaces. It should also check that the amount dialog round-trips its label and amount through the new setters and getters, and that GetItemDetails fills the same four out values as before. A repricing run over a table should produce the same net amounts and row status marks as before the rename.